Validating a creditor whose Cif is null throws an exception instead of passing. Both the Spanish 9-character length rule and the CIF/NIF check-digit rule fail on a null Cif. A missing Cif should count as empty, skip both rules and produce no error. The same applies to the creditor alta and modificar request validators.

Today the Cif rules in CreditorModelValidator use LINQ on the string. The length rule's When clause calls x.Cif.Any(), and the checksum rule's When clause calls model.Cif.Count() == 9. Both are extension methods on IEnumerable<char>, so when Cif is null they throw ArgumentNullException. The rule should simply be skipped in that case. The fix is to express the conditions with string semantics. The length rule becomes !string.IsNullOrEmpty(x.Cif), so null and "" both skip it. The checksum rule becomes model.Cif?.Length == 9, where a null Cif gives a null Length, which is not equal to 9, so the rule is skipped. Using Length instead of Count() also avoids enumerating the characters. The CodiPais == "ES" gating and the messages stay as they are.

AltaCreditorReqValidator and ModificarCreditorReqValidator carry the same two conditions and need the identical edit. The Modificar comment that says Cif.Any() needs a non-null Cif should also be updated. A test row that sets m.Cif = null should expect no error on either validator.